Saving settings no longer builds. SaveConfig still compares the music mode against an old MusicMode enum, but the project now keeps its fixed values, music modes included, in one shared constants class. The config writer should follow suit, so the game compiles and keeps writing "off", "cycle" or "dynamic" to startron.cfg.

SaveConfig writes startron.cfg line by line. For musicMode it maps ProgramState.musicMode to "off", "cycle" or "dynamic" by comparing it with MusicMode.OFF and MusicMode.CYCLE, and anything else becomes "dynamic". Program modes, menu pages and the music values are now byte constants on Constant: MUSIC_OFF is 0, MUSIC_CYCLE is 1, MUSIC_DYNAMIC is 2. Other callers already set the mode with Constant.MODE_MENU and similar, so this comparison is left pointing at a type the rest of the code is moving away from. I'll swap in Constant.MUSIC_OFF and Constant.MUSIC_CYCLE and keep the nested ternary, so the strings and the catch-all "dynamic" stay as they are.

I keep ProgramState.musicMode as it is and only change the comparisons. Its declared type probably also needs to become byte, but I still need to check that, along with ReadUtil.LoadConfig, which parses these same strings back. A test should save each of the three modes and confirm that the written value and the loaded value match.